Copying a ribbon panel source reference collection (and the other customization collections) into an array checks the start index against the collection's own size rather than the target array. Valid copies are skipped, and some out-of-range copies can throw. CopyTo should follow the target array's bounds.

Today `CopyTo` only calls `List.CopyTo(array, index)` when `index >= 0 && index < List.Count`. That compares a position in the destination array with the number of items in the source list, which has no real meaning. With three items and a ten-slot array, index 5 copies nothing, even though the items fit. With three items and a three-slot array, index 2 passes the guard, but the items cannot fit, so the underlying copy will probably throw. The summary comment also describes a reinsertion behaviour. I want it to say plainly that the list is copied into the array from `index` on.

The right bound is `index <= array.Length - List.Count`, so the whole list lands inside the array. I keep the existing quiet no-op instead of throwing, which preserves how callers already experience rejected input. A null array still returns early. An empty list with index equal to `array.Length` now passes and copies nothing, which is harmless. The same guard appears in many sibling collections, including `WorkspaceRibbonTabCollection`, `WorkspacePopMenuCollection` and the `RibbonTabSource` collection, and they all need the same fix with matching comments. Tests should cover these cases with three items and a ten-slot array: index 5 fills slots 5 to 7, index 7 fills the last three slots, and index 8 and index -1 leave the array untouched without an exception.